Several helpers in the tools code carry leftover clutter: a redundant copy of the URL in HttpGet, a pre-declared FileInfo with a needless null check in GetFileVersionInfo, and a throwaway boolean around CloseMainWindow. Tidy them so they read plainly, with behaviour unchanged.

Right now HttpGet copies url into a local s, declares request on one line and assigns it on the next. GetFileVersionInfo declares a FileInfo as null outside the try, assigns it inside, and then tests file != null before Exists. That null test can never fail, because a constructor either returns an object or throws. The process shutdown code stores CloseMainWindow's result in a local only to negate it on the next line. None of this is a bug, only noise that makes the helpers harder to scan. The callers in the updater form are being tidied along the same lines.

I'll inline each of these. Moving the FileInfo declaration into the try is fine, because nothing outside the try uses it. If the constructor throws on a bad path, the existing catch still handles it. Dropping the null test changes nothing, since Exists is still checked. The Kill fallback fires under the same condition as before. No signatures change, so callers are unaffected. A test should confirm that a missing path still yields null from GetFileVersionInfo.